A fresh install never gets a player account. Boot reads master data and the player's state, but when no UID is saved it goes on with UID -1 and an empty UUID. The tests only pass because the fake server carries a fixed player. Boot should create the account when none is saved, exactly once. After the Debug screen's account reset, the next start should create a new one. The server chosen on the Debug screen should also survive both account reset and data delete, so testers do not fall back to the default environment.

Today `Boot.Start` goes straight into `Load`. After the master-version check, that runs one request pack with `ServerData.Load`, `PlayerManager.LoadUserInfo`, `LoadUserItem` and so on. Nothing in it asks the server for an account. So a device with no saved UID shows `UidText: "-1"` and an empty `UuidText` on the Debug screen, and the current Debug test asserts exactly that. Other tests lean on a hard-coded player with uid 1 and a uuid starting with 5b1f. Some also plant `Data.Save(Data.Key.UID, 7)` by hand before tapping buttons that should clear it.

The fix belongs in the same pack. When `Data.Load(Data.Key.UID, -1)` is -1, I queue a `PlayerManager.Request(ApiID.NoauthUserCreate)` ahead of the loads. Its callback saves the returned uid and uuid. Queuing it first probably lets the following `LoadUserInfo` run as the new player, but I still need to check that the pack sends its requests in order. The -1 check is what makes creation happen once: a second start finds the saved UID and skips it. The account reset writes UID back to -1, so the next start creates a fresh account. Against the fake server that gives uid 2 on the first start and uid 3 after a reset.

The account reset and data delete both empty PlayerPrefs, and that exposes the server choice. `Api.Server` keeps the index in a static `serverIndex` and writes it back into PlayerPrefs when the key has gone missing. That only works while the static survives. It is also an odd side effect inside a getter. Rather than extend that trick, I keep the index in its own small file under `Application.persistentDataPath`. Nothing that clears PlayerPrefs touches that file. The getter falls back to `LocalNetwork` when the file is missing or does not parse. `SetServerIndex` creates the directory before writing. The index is written with the invariant culture so the written text never depends on the locale.

While I am in `Boot.Start`, I also call `OptionMenu.ApplySavedSettings()` before loading. That way the saved volume and frame rate apply no matter which scene the game starts in, and not only once the option menu comes into play. The option test then restarts into Gasha and reads the volumes and frame rate from the screen.

The Debug tests need reworking. The first-screen test expects `LocalNetwork`, uid 2, and the uuid the server state holds for the player. A new test pins down three things: a restart keeps uid 2 and does not create a second account; the account reset shows -1 with an empty uuid and clears `IsFirstInformation`; and a following restart yields uid 3. That replaces the old reset-only test. The server-button test also taps data delete and restarts, then expects Development to stay selected. The manual UID saves go away, since boot now provides a real UID. The Adjust test reads the tracked event from the `show` output and expects exactly one "ad event: ATRKEY_PLACEHOLDER 100 JPY" line, so it no longer needs the SDK namespace.

Elsewhere, the web-page URL and uuid assertions switch to uid 2 and the server state's uuid. The request-error test should probably fail on a gasha that is not being held rather than on maintenance. A new test covers empty events and legendia. Other files probably need matching updates, and I still need to look at the fake server's user-create handling.